Turning off "start with Windows" currently fails with an exception when autostart was never switched on, or has already been switched off. Both ways of calling it do this: with a startup parameter and without one. Disabling autostart should be harmless when there is no entry to remove and simply leave things as they are. Separately, the methods in this registry helper that open keys to write the install id, the version or the Run entry never release those keys, so every call leaves a registry handle open until the garbage collector gets to it.

Both overloads of SetStartApplicationOnStartupValue open the per-user Run key writable through OpenSubKey on _appCurrUserRunKey. When value is true they write the CpuCoreParkingManager value. The three-argument form appends a space and the parameter if one is given. When value is false they call DeleteValue with just the value name. That overload throws when the value does not exist, and the existing comment admits it: disabling when autostart was never set raises an exception. That is the behaviour I want to remove.

I see three ways to fix it. I could read the value first and delete it only if it is there. I could wrap the delete in a catch for the missing-value exception. Or I could use the DeleteValue overload that takes throwOnMissingValue and pass false. The check-then-delete version needs two registry calls, and the value can change between them. A catch block either swallows more than I mean it to or has to guess the exact exception type. The overload expresses exactly "remove it if present", so I'll use that in both overloads. I'll also replace the misleading comment with one saying a missing value is left as it is. The summary on the three-argument method should now say false removes the entry "if there is one".

The second problem is in this class and across the service layer. Every RegistryKey here is opened and then dropped: CreateSubKey in SetApplicationInstallIdToRegistry and SetApplicationVersionToRegistry, and OpenSubKey in both startup methods. RegistryKey wraps a native handle, so each call leaks that handle until finalization. I'll put each key in a using block. The values written do not change: the GUID still goes through SetValue as before, and the version is still taken from the entry assembly. The same cleanup belongs in the neighbouring code. The install-id reader and writer open keys the same way, and other leaked disposables get the same treatment: the salt generator, the web response and reader, the ServiceController, and the service handles on the ChangeServiceConfig error paths. There is also a small fix where a caught exception's stack trace was being written onto the request instead of the response.

On edge cases: if the Run key itself is missing, OpenSubKey returns null and the next call on it throws, as the existing comment says. A using block on a null reference just skips Dispose, so wrapping the key doesn't make that any worse. I'm not touching that path in this change. The other case is a value that exists with a different name or case. Registry value names are case-insensitive, and I'm using the same CpuCoreParkingManager name for both setting and deleting, so that stays consistent.

The parameter check stays as it is: a null or empty parameter writes only the executable path. Moving the write into the using block doesn't change its text. The delete-when-absent change applies equally to the two-argument overload, which had the same throwing call.

The existing test already enables autostart, disables it, and asserts that ApplicationRunKeyExists is false. I'll extend it so that, with the entry already gone, it disables again through both overloads: the three-argument form with a null parameter and the two-argument form. Then it asserts the entry still doesn't exist. Before the fix the first of those calls throws, so the test pins down exactly the behaviour asked for: disabling is a no-op when there is nothing to remove.